Several tests seed the kostenstelle table with raw SQL that writes the cost centre's description into a column called aBezeichnung. The table now stores that text under aName, so these inserts no longer match the schema and the tests fail while seeding. The test fixtures should insert cost centres using the current column name, so the booking, BWA and import tests run again.

Right now the booking tests build a cost centre 100 named 'Vertrieb' with a direct INSERT into kostenstelle that lists KostenstelleID, Nummer, eTyp and aBezeichnung. One test does this for the split 8400 entry and another for a 4400 booking with KSTSoll set. The kostenstelle column for the name is aName, not aBezeichnung, so the statement probably errors before the booking logic is exercised. aBezeichnung is still a valid column on bwaaufbau, and the BWA test uses both tables in one SQL batch. So I can't search and replace the column name across the whole file. I have to change it only inside the kostenstelle inserts.

The fix is to rename the column in each kostenstelle insert and leave the values, IDs and the rest of each test untouched. Going through the Kostenstelle class or a helper would also work, but it would change what these tests cover and is more than this needs. The same stale insert also appears in the BWA evaluation test and in the cost centre import test. The import test inserts 'Verwaltung' and 'Auftrag' with balance columns, and it needs the same rename. Once the rename is in, each test should get past seeding and then pass or fail on its real assertions. I still need to search the other test files for any remaining kostenstelle inserts that use aBezeichnung.